The eBay sync ignores two of its own options. An account's orders are fetched and imported, but when the sync is started with the option to import shipping profiles, the seller profiles are never refreshed from the eBay service. When it is started with the option to update shipping rules, the shipping discount profiles are never refreshed either. Users who switch these options on therefore keep working with stale profiles. The sync should update the seller profiles and the shipping discount profiles whenever the matching option is set, and only then, as part of the normal eBay sync.

Right now, each account's sync starts at the service, fetches changed orders with CallEbayRequestOrders when there is a time to fetch from, and then goes on to order import through CallEbayOrderImport. A comment lumps the article, metadata, profile, runtime, stock, listing and negotiation steps together as steps that are not run. As a result, nothing ever looks at options.ImportShippingProfiles or options.UpdateShippingRules, and the profiles are never fetched. The class's summary comment does not mention profiles either.

The profile updates already exist as EbaySellerProfilesUpdate and EbayShippingDiscountProfilesUpdate in melveFen.Classes.plattformen.calls, so I need to add that using. As I understand it, constructing each one does its work, and each covers every account that is not locked. I'll call each one behind its own option, right after the order request and before order import, which matches the order the sync's steps already follow. I could wire in the whole remaining group of steps at once, but the article and metadata steps depend on ChangedjallaZaChecker and CallEbayHol_XX_SiteMetas. The runtime, stock, listing and negotiation steps depend on the listing upload calls and the negotiation services. So I'll split the existing comment in two: one comment for the article and metadata steps and one for the later steps, with the profile block between them.

There are a few edge cases. The two options are independent, so either one may run without the other. Because each update covers all unlocked accounts, running it from inside the per-account flow probably repeats the work when there are several accounts. That needs a look, but it does not change which endpoints get hit. Order import is written so that a failure is logged and later steps still run. I still need to check whether these constructors can throw and stop the account's sync before import. I'll also update the summary comment to mention the profile step.

The test should use a fake service that answers synchronize, getsellerprofiles with an empty profile list, and getusermessages. It should use one unlocked account and start the sync with importShippingProfiles on. It then asserts that POST /ebay/getsellerprofiles is requested and that POST /ebay/getshippingdiscountprofiles is not, because the shipping-rules option is off.